Object command processing has several faults. Commands added to an object after its bytes or command list have been taken are never finalized. This happens after Add, after JobCommandsToObject, and after Clear. Those commands go out with no delay or length parameters. Clear also leaves TotalExecutionTime at its old value.

Corner delays use the wrong turn angle: a 340-degree difference is treated as 160 instead of 20. Variable jump delays are also wrong. They leave out the vari delay base, lose precision, and misjudge long jumps, which wrap around the limit check.

The result should be correct timing for every command. Commands that were already processed should stay as they are.

Right now ProcessCommands runs once per object. ToCommands checks m_bProcessCommands, and after the first pass nothing ever clears that flag. If a caller takes the bytes and then adds more commands, those commands are never finalized. Clear empties the list but keeps the flag and totalExecutionTime, so the object is left half reset.

I can't simply clear the flag and let the whole list be processed again. The first pass has already appended delay and length parameters to the jumps and marks. It has also removed the Set commands. A second full pass would append the parameters a second time. So I'll track how many leading commands are done and process only the rest. The loop index j starts there, and the foreach walks a GetRange of the tail. Since j follows original positions for the removal list, starting it at the processed count keeps the removed indices right. I set the count after the Set commands are removed, so it matches the final list. Add and JobCommandsToObject clear the flag, and Clear resets the count and totalExecutionTime. Running-state variables such as the previous angle and the current delays look local to the method. A later batch probably starts from fresh defaults rather than earlier Set values, and I need to check that this is acceptable.

The angle fold is a separate bug. When the heading difference is over 180 the code subtracts 180, so 350 against 10 gives 160. The actual turn is 360 minus the difference, which is 20. This matters because the corner delay grows with the turn, and a near-straight path would get almost twice the poly delay. The fold appears in both the Ex and non-Ex branches, and both need the same fix.

The variable jump delay has three problems, again in both branches. The limit check casts lLength to short, so a length like 63950 wraps negative and passes as "under the limit". The formula also divides (jump − vari) by the limit before multiplying by the length, so integer division can drop it to zero. And it never adds the vari delay as a base. The intent is a linear ramp from the vari delay at length zero up to the jump delay at the limit. So I'll compare the lengths uncast and compute vari + length·(jump − vari)/limit, multiplying before dividing. The comment example then becomes 100 + 50·400/200 = 200.

I'll update the comments on TotalExecutionTime, ToCommands and ProcessCommands. They currently promise a single pass and a value that is never reset. The angle example comment also needs to say 20.

Tests should cover both the Ex and plain opcodes. For the angle fix, a path with headings of 350 and 10 degrees should put about 6 on the preceding mark when the poly delay is 100. For the ramp, use jump delay 200, vari 100 and limit 200. A 50-unit jump should get 125. A jump of 63950 units should get the full 200, not a wrapped value. For incremental processing, add a jump and take the bytes, then add a Set and a mark. The first jump should still have exactly six parameters, and the new mark should carry the Set's delay. Last, after Clear and a fresh add, the new command should be processed once and TotalExecutionTime should read zero.